The player walks faster or slower depending on frame rate. At 60 fps a button press moves the character about 0.083 units per frame, but at 30 fps it covers roughly twice as much ground per second, and the constant downward pull that keeps it grounded drifts the same way. This happens in both the ordinary walking mode and game mode 4. Walking, turning and the grounding pull should cover the same ground per second at any frame rate, keeping the current feel at 60 fps, so play on slower devices matches play on faster ones.

In both movement blocks of `CharaCtr`, each direction case rotates the transform, turns forward into world space, and multiplies `moveDir` by 300 and then by `Time.deltaTime`. After the switch, the code subtracts `300.0f*Time.deltaTime` from `moveDir.y` and passes `moveDir * Time.deltaTime` to `ctr.Move`. So the step per frame is 300·dt². At 60 fps that gives 300/3600, the roughly 0.083 units the comment describes. At 30 fps it is 300/900 per frame, which doubles the distance per second. The grounding pull has the same squared scaling. The existing comment already names this as a quirk. I want to fix it, not just document it.

The fix is to apply `deltaTime` exactly once. I could keep the per-case multiply and drop the one at `Move`, or drop the per-case one and keep the one at `Move`. I'll keep the per-case multiply, because then `moveDir` already holds this frame's step and `ctr.Move(moveDir)` reads plainly. The constant then has to become a speed in units per second. Since 300·(1/60)² equals 5·(1/60), a speed of 5 keeps the 60 fps feel exactly, and I'll reword the comment to say "5 units a second". The downward pull needs the same treatment: `5.0f*Time.deltaTime` on `y`, no longer multiplied again at `Move`. It stays a constant downward speed, not an accelerating gravity, which matches the comment's purpose of keeping the controller grounded while idle. In the idle case nothing sets the horizontal part of `moveDir`, so I should probably check where it gets cleared. Otherwise a leftover step could keep being applied at the new scale.

Every site has to change together. That means the four direction cases in the first block, the two in the game mode 4 block, and both gravity lines with their `Move` calls. If I miss one, that direction or mode moves 60 times too far or too little at 60 fps. I will leave the rotation angles (`angleY` plus 0, 90, 180 or 270) alone.

The test should prove that frame rate no longer changes the distance covered. In the existing map test, I'll run the first stretch of the walk at 30 fps, switch back to 60, and start the saved pose at z of -4.5 instead of -5.5. Then the first `show` should place the player at -5.5, the same spot the old setup started from. The later 60 fps assertions, such as the walk ending at -6.5, should then still hold, and that confirms the 60 fps behaviour did not change.